Two check-box bugs in the list of updates need fixing. First, when I click an update's check box and a prompt comes up (for example, a disallowed update) and I press Cancel, the page drops the selection, but the box can still look ticked. The grid should always show the page's decision, not my click. Second, "Select none" leaves an update checked when it is included by another checked update. The list should end up fully empty, with the status saying so. The tests should click the grid the way a user does, rather than setting cell values, so that they catch both bugs.

The grid commits a check-box change at once. In grid_CommitCheck, if the current cell is in edit mode on the check column, it calls CommitEdit, because Mono raises no dirty-state event. The commit reaches the page, and the page may prompt and undo the change. After that the cell is still in edit mode, still holding the value from the click. So a cancelled prompt can leave the box ticked on screen while the update underneath is unchecked, and a later end of the edit might even commit that stale value again. My fix is to call CancelEdit right after the commit. The value has already been pushed, so cancelling only throws away the editing copy, and the cell re-reads what the page decided. The other option is to refresh the cell from the update after each prompt, but that spreads the repair across every prompt path. Ending the edit in the one commit handler is narrower. I'll update that handler's summary to say that the edit ends without a second commit.

The second bug is in CheckAllUpdates. It sets only the updates where DisabledDueToInclusion is false, whichever way it is setting them. For select all, that is right, because an included row follows its includer. For select none, it is wrong. The includer gets unchecked, but the included row stays checked with nothing holding it, and the status counts it. I'll change the filter so that unchecking touches every row and checking still skips included rows. I still need to check whether something then clears the read-only and disabled state of those rows once their includer is gone. The new test asserts the checked state and the status, not the read-only flag.

The tests hid both bugs. The test helper Check wrote Cells[0].Value directly, which never goes through edit mode, so the stale editing value could not appear. I'll replace it with a Click helper. It takes the cell's display rectangle from GetCellDisplayRectangle and sends a left-button event at the cell's centre through DataGridView's protected OnMouseDown, OnMouseUp and OnMouseClick, which it reaches by reflection. A column argument, which defaults to the check box, lets a test click elsewhere in a row. Later keeps posting through BeginInvoke, so each step ends before a prompt opens. It loses its bool argument, because a click toggles.

The main test then covers the cancel case directly. It clicks the DAQ driver row, whose service contract is missing, and that row must stay unchecked. It clicks the service pack and cancels the disallowed prompt, and the pack must end unchecked. Next it clicks column 2 of the Analysis row. That must move the current row to Analysis without opening any modal form, and it must leave the pack unchecked and the hotfix checked. The hotfix is probably checked before the test starts. After select all and select none, clicking the pack needs no prompt. Clicking the hotfix then raises the disallowed prompt, and answering OK unchecks the pack. The rest of the flow stays the same, only using clicks.

A separate test covers the inclusion case. It reads the catalogue at Harness.Catalogue and strips RequiresServiceContract="true" so that the DAQ driver can be checked. It clicks the driver and waits until the patch row's check cell turns read-only. Then it runs select none and asserts that the patch is unchecked and the status reads NoItemsSelectedStatus.

That test rewrites a shared file, so it restores the original text in a finally block. Otherwise a failure would corrupt the catalogue for the other tests. Some edge cases still need a look. A click on a scrolled-off row gets an empty display rectangle, but the rows used here should be visible. Reflection must find the exact overloads that take MouseEventArgs.